The ambience scripts call AudioMgr.Play, AudioMgr.Stop and SingletonMonoBehaviour.HasInstance with named arguments that don't match the signatures those APIs actually have. The campfire ambience, and similar audio and UI code, needs to call them correctly so it builds and still plays and stops as intended.

This component plays its event through AudioMgr.Play(m_eventRef, visibility: ITopDownScreen.Visibility.IN_FRONT_OF_UI). It then checks HasInstance(worldSpecific: false) on MapMgrBhv and logs a warning if there is no map, so reward screens don't get campfires. Its stop path calls Stop(m_eventRef, immediate: true). As far as I can tell, the real APIs take Play(eventRef) with optional params such as paramData, Stop(eventRef, allowFadeout), and HasInstance(tryToFind). The same mismatch appears in the other ambience scripts, the stage coach screen (onlyActive, logMissingLoc), the tooltip and the animator SFX calls, so I fix them all together rather than add overloads that would keep the wrong names alive.

The meaning has to stay the same. allowFadeout: false is the opposite phrasing of immediate: true, so the stop is still a hard cut. tryToFind: false keeps the check from creating or searching for a manager, which matters during teardown. Dropping the visibility argument may change whether ambience stays audible behind full-screen UI, so that still needs a look. A test should show that the campfire starts when a MapMgrBhv exists, warns when none does, and stops with no fadeout.